Karma imported from an old export does not survive a restart, so it is unclear whether players ever get their karma-milestone player models after a server restarts. The imported karma should be kept with the world's save. A returning player should then be offered each model they qualify for once, on joining, and not again on later restarts. Separately, the duel record quest's chat replies should be whatever the duel module says, not fixed wording tied to the quest. That wording should be free to change as long as the quest still reports the duel results and the ranking.

Today the karma milestone test skips any import. It grabs the KarmaManager from ModServices and calls SetPlayerKarmaPoints for three made-up uids, then joins Player2, Player3 and Player4 in the same process and reads the "may now choose the model racialequality:…" lines. That shows the thresholds work inside one session. It says nothing about where karma lives once the process ends, and nothing about whether "once each" holds across a restart. The real path is different: old karma arrives through the zenvonix:karmaimport quest from an old_karma.json export, and players come back after restarts. So the test should follow that path.

The export is a table dump: an array whose table entry carries rows with player_uid, player_name and a karma value stored as a string ("650"). The import has to parse that string. It also has to leave the points in the karma module's own state, saved with the world and not held only in memory. The grant record needs the same treatment. If only the karma persisted, every restart would hand Player1 the human and dwarf models again. I plan to set up the world with StartWith so the file sits in place, run the quest, and keep h.Sapi.DataBasePath. Then I start two fresh hosts with Host.Start(dataPath: data) and read OutputSince(0).

Timing is the delicate part. Player1 is already online when the quest runs, and the run should grant nothing. The grants belong to the join and start-of-play checks, not to the import. That gives a clean order to assert. The import run yields no models. The first restart gives exactly human then dwarf, which is what 650 points earned in the old test. The second restart gives nothing. Asserting the exact sequence on the first restart also catches a model that fires twice, once at join and once at start of play. I still need to check that Host.Start with a data path really reloads the world save and replays Player1's join in its output.

The duel record test has a different problem. It pins exact English: "You have not fought a duel yet.", and "Duels: 1 won, 1 lost (50% win rate, 1 opponents beaten)" with a "Top duelists:" block. The quest's two actions are now the duel module's, which 001 registers under the quest's ids (what 001 refers to is unclear to me). So the wording belongs to that module and should not be frozen here.

What the test should still pin is structural. I wrap start-tick-complete in a local helper, Told. It cuts the chat at "[chat] Quest accepted" and asserts exactly two lines starting with "[chat] " before that cut, one message per action. I call Told before the duels and after them. The two results must differ, so the actions really report duel state. Player1 must appear before Player2, matching the hologram's order. The hologram text assertion and the Discord "🤺 Duelists" check stay as they are.

The cut at "Quest accepted" needs care. If that marker ever stops appearing, IndexOf returns -1 and Substring throws, which fails loudly rather than silently. That is acceptable. The multiline regex anchors on line starts, so message bodies that span lines, like a ranking list, still count as one message. Outside this file, the karma module needs persistent storage for both the points and the granted models. The karmaimport quest needs to write into it, and the duel module needs to register the quest's action ids.